The test that cancels a pending FIDO registration from a second service instance is flaky. It sends the cancel after a fixed pause, and if the service has not yet started waiting for a key, the cancel is lost and the test fails. The test should cancel reliably.

The test starts RegisterWithChallenge on a background task, sleeps a fixed 1500 ms, and then calls CancelOperation from the other instance. It expects "Canceled", then expects the registration to finish within 10 seconds with the error message "Cancelled by user". The fixed sleep assumes the service has reached the point of waiting for a device by then. As I understand it, the service clears any earlier cancel just after it reports that it is waiting. So on a slow machine the cancel can arrive too early and be wiped, and the registration then hangs until its timeout.

The fix is to wait for the actual event instead of guessing a time. I spin on waiting.Messages, taking a lock on it because it is probably filled from another thread, until it contains "waiting_for_device", with a 30-second ceiling inside an Assert.True. That way a service that never reports waiting fails clearly instead of hanging. The clearing happens just after the message, not at the moment of it, so I keep a short 500 ms pause before cancelling. This shrinks the race a lot, but it does not remove it entirely. I add a comment explaining why the ordering matters.